The header comments on the playtest job files open with tracker bookkeeping, such as "Issue 19 job 4 (041, 112, 127, 128)". They also cite numbered items like "041's potion-delivery data container" that mean nothing to a reader. The comments should say plainly what each job exercises, so they stay readable and don't go stale.

The delivery job's summary comment starts with "Issue 19 job 4" and a list of case numbers before it gets to what it tests. That is handing in items on the 'NewDelivery' page through DeliveryClient.OpenDeliveryUI, kept versus instant orders, and completing a delivery quest from dialogue. Further down it calls the quest data "041's potion-delivery data container". Those numbers only make sense next to the tracker that coined them. The behaviour description itself is accurate, so I only drop the prefix and rewrite the reference as "the potion-delivery data container".

The same prefix sits at the top of the sibling jobs: repair, notice board, notifications, reform, manufacture, area map, storage, trading and inventory. I clean those the same way. In the inventory job's Setup doc, "every bridge of 130" becomes "all its bridges". Only comment text changes, so no behaviour or test changes. I just need to grep for any remaining "Issue 19" or bare case numbers afterwards.